When fighting a robot in a fight-for-lands or PVP battle, the enemy monsters show their base monster levels. They should show the level and grade that belong to the robot, so that a robot listed at level 24 shows 24 in combat. Otherwise the fight screen contradicts the office list.

In NpcMgr, the fight-for path with no real player gives each added monster `level = fightforData.data.level`. That overwrites the combat level itself and not just what gets displayed. In the other-player path, each entry in `other.robotNpcs` is added with a bare `AddMonster(robot.npcId)`, so the PVPRobotNPC's own level and grade are dropped entirely. The fight-for path should set `viewLevel` rather than `level`, so the monster's stats still come from its table row and only the shown level changes. The robot loop should copy `robot.viewLevel` and `robot.viewGrade` onto the returned CombatEntity. I assume PVPRobotNPC already carries both fields. If it doesn't, they need adding and filling where the robot data is parsed.

Using the view fields means combat balance stays as before for PVP robots. Whether a zero view level falls back to the real level needs a look in the level label code. A test should fight a second robot office holder after the first and check that "Level_txt" reads 24 for both of its monsters.